Two tests in the Galnetix.Tests suite run their UI-thread work through a fully qualified System.Windows.Threading.Dispatcher.UI call. These calls should use the same Dispatcher.UI access as the rest of the code, so the tests build and reset the start page and navigate on the app's UI thread as intended.

Two test bodies marshal work onto the UI thread. One clears ViewModelLocator.MainPage.HotTodayList so the start page loads its posters afresh. The other sets ShowDetailPage.NavigateParam and calls InteractionService.NavigatePage(Pages.ShowDetailPage). Both spell the call as System.Windows.Threading.Dispatcher.UI.Invoke. The framework's Dispatcher type probably has no static UI member, and the UI accessor the tests need probably belongs to a Dispatcher type that the file's existing usings already bring in. The full namespace forces the wrong type, so the calls probably fail to resolve.

The smallest fix is to drop the qualification and write Dispatcher.UI.Invoke. I still need to check that the unqualified name resolves to a single type and is not ambiguous with System.Windows.Threading.Dispatcher through a using directive. If it is ambiguous, I will need a namespace alias instead. The lambdas, the try block and the Start() usage stay as they are. The tests themselves already pin the behaviour: a cleared poster list at start-up, and arrival on the show detail page with ShowId "s97_01".